The home base has no people in it yet. The map holds floor cells that are kept free for NPCs, but nobody stands on them. That leaves the player no way to read mail, turn in booty at the lab, play the mini game, change settings, browse the knowledge files, get help, or leave through the gate by talking to someone. The base's people should be standing on their cells from the moment the scene starts. Walking into one of them should start their dialog. Each should be wired to the console's managers, so that mail, lab, catalogue, mini game and the other jobs work on foot.

Today the HomeBaseScene builder creates the camera rig, console, player, dummy, map, A26 chamber, shrine and sub-window, and activates them together. The console's MailManager gets an empty array of 250 mail text slots. It also gets ten zero initial mails, with itsMailStart at 10. The comments there promise that the mail texts, fixed mails, knowledge files and mini game "come with the base's people". That part does not exist yet, so those promises are dangling. The map marks 'n' cells as floor reserved for NPCs, but nothing ever stands on them.

I want the people in their own builder rather than piling seven NPCs into the scene file, which is already long. The builder takes the templates root, the console, the player, the armament store and the sub-window, because the lab, helper, gate and catalogue need all of those. It returns an array of roots. I call it after the sub-window is built, so the objects it needs exist, and before activation. The existing Activate call takes its objects one by one, so I can't just append an array. I add a second SceneBuilder.Activate call that takes the returned array instead of flattening it by hand.

The NPCs reuse the walking-character sprite: a 4 by 2 atlas of directions and walk frames. MakeBillboard is currently private to the scene, so I make it public instead of duplicating the billboard plane setup. The comments need correcting to say what actually happens. The people load mail texts by id, and there are no fixed mails, so the pages are the received mail only. On the knowledge side, the scene itself still loads KnowledgeA and KnowledgeB. Only the mini game's template comes from the people. The class summary should mention the people alongside the shrine and sub-window. The map's legend also changes: the generic 'n' gives way to one letter per person, and the map grows a column to fit them.

Tests should walk the player to each person and check the following. Stepping in starts the lines. A digit answers the red question rather than changing the area list. 0 ends the talk and clears the log's busy state, and a fresh step starts it again. The mail window should open on the newest page, page through with its six buttons, and close. The lab should turn in seeded booty, raise the armament's level, and count toward the next area. Each test should also check that the log holds no exception.